In the avatar dialog, a linked prefab that loads asynchronously sometimes ends up parented to the wrong transform instead of the bone it was requested for, so it shows in the wrong spot on the model. Each loaded prefab should attach to the transform that was intended when its load began.

Right now the load callback passed to ResourceManager.instance.CreateLoader sets robj.transform.parent to link. The lambda captures the variable link itself, not its value at the time the loader is created. Because the prefab arrives later, by then link has probably been reassigned, by a loop or by later code in this method, and the object gets parented to whatever link points to at that moment. The local euler angles from linkConf and a zero local position are then applied relative to that wrong parent, which explains the misplaced attachment.

The fix is to copy link into a new local just before creating the loader and use that local inside the callback. Each closure then holds its own unchanging target. That is smaller and clearer than reorganising how link is assigned. linkConf is read in the same callback and may have the same problem, so I still need to check whether it can also change before the load finishes. A test should request a load, change link before the load completes, and check that the prefab sits under the transform that was current when the load was requested.